When the launcher prepares a game from an IPA, a Payload entry whose .app name contains a parent-directory step (like "..\keep.app") resolves to a folder outside the game directory. That folder then gets deleted and overwritten. Such archives should be refused as invalid and nothing outside the game folder touched.

Right now the output folder comes from the .app entry name. I cut the "Payload/" prefix and the trailing slash, combine the rest with root, and normalise it with Path.GetFullPath. Nothing checks where that path lands. A name like "..\keep.app" normalises to a sibling of root. The code then calls Directory.Delete on it recursively before extracting. So a crafted IPA can wipe a folder beside the game data. Under mono with MONO_IOMAP=all the backslash separates folders as it does on Windows, so the problem shows up there too.

I could filter ".." in the name, but separators and normalisation vary by platform. It is more reliable to check the resolved path. I want outDir to start with the full path of root, trimmed of any trailing separator and followed by exactly one separator, compared case-insensitively. The appended separator stops a sibling like "gamefoo" from matching. The same separator also rejects an empty name that resolves to root itself. I throw the existing BuildError 3 with the invalid-IPA message, because to the user this is simply a malformed archive. The test should build an IPA with "Payload/..\keep.app/" entries and check for exit code 3. It should also check that a pre-existing file in data/keep.app still exists. The test runner needs MONO_IOMAP=all so the backslash behaves as it does on Windows.